The tutorial overlay does not close when its own step ends. It listens for the close on the challenge-count message but announces the close on a different message, so a tutorial step can stay on screen, or be closed when a challenge count changes. Closing should use one tutorial-close message for both sending and listening.

Right now InitMsg and ClearMsg hook OnCloseTeachWindow to SendType.AddChallengeCount. The two places that finish a step send SendType.TeachClose with curTeach.ID. Since Send only calls listeners registered for the exact type sent, the window never hears its own close. Its handler runs when a challenge count is added instead, which has nothing to do with tutorials. This is part of a wider cleanup of SendType names, with other managers moving to clearer members. So I am putting both the sending and the listening onto one close-window member rather than pointing the listener at TeachClose. That keeps one name for a single meaning.

Other code that registered for TeachClose still needs a look and has to move to the same member, or it will stop hearing the close. I am also dropping the DataTable using, and I need to confirm that nothing in this file still needs it, RefTeach in particular. Register and unregister must stay paired on the same type, because Send calls a listener once for each time it was registered. A test should finish a step and check that OnCloseTeachWindow runs once with the step's ID. It should also check that raising a challenge count no longer closes the overlay.